Closing a sale runs a chain of checks on the receipt's payments: person credit, person debit and return-update payments. Each check spells out its own version of the category test, and the copies have drifted apart. Some read the payment form without first checking that it is loaded, so closing a sale can crash. The account-limit check looks at the wrong kind of payment. Several totals read amount fields that don't match the updated models. Every check should classify payments the same way, never crash on a missing payment form, and compare the amounts that were actually paid.

Today each check in the sale-closing routine builds its own lambda. The lambda tests `catFormaPagtoDesc` on `PagamentosFormas`, or falls back to `idCatFormaPagto` when `idPagamentosFormas` is set. The same test appears roughly nine times: for the document prompt, the limit check, the inactive-customer charge, available credit, the missing-customer guards, the non-debtor rule and the account-number assignment. The return-update payment is found through `ATUALIZAR_DEVOLUCAO` in two places. One place checks only the loaded form. The other also checks the category id.

The copies are not equivalent, and several are unsafe. Most read `a.PagamentosFormas != null && X || (a.idPagamentosFormas != null && a.PagamentosFormas.idCatFormaPagto == ...)`. The fallback branch therefore dereferences `PagamentosFormas` exactly when it may be null. The `clienteNaoDevedor` sum is worse. Its second comparison sits after `||` with no guard at all, so any payment whose form is not loaded throws. The limit check, guarded by `verificaLimitePessoa`, counts CREDITO_PESSOA payments as "debitos". The limit is consumed by what the sale charges to the customer's account, so it should count the person-debit payments. The explanatory comment beside it talks about "credit entries" and probably needs rewording to match.

I'll replace the duplicated lambdas with two predicates, `CreditoPessoa` and `DebitoPessoa`. Each takes a `PagamentosCupomFiscal` and returns a bool, so it can be passed straight to `Any` and `Where` as a method group. The predicates have to check for a null form before reading the category, and they should fall back to the category id when the form is missing. That puts the null handling in one place instead of nine. Fixing the precedence in each lambda in place would also work, but it leaves nine copies to drift again. For returns, I'll test the payment's `creditoDevolucao` flag in both the `attDev` lookup and `AutoTotal`, so the two uses agree.

The amounts change too. The payment sums switch from `valor` to `valorPago`, and the product total behind the net-value comparison sums `valorTotalLiquido` per item instead of `valor`. Both are probably the figures the updated models intend for these comparisons, but I still need to confirm against the model definitions. If the item's `valorTotalLiquido` already includes item-level discounts, the acréscimo/desconto equality check could double-count, so that needs a look. The person-status comparison moves to a single `SituacaoPessoaAtiva` value. The printer check compares `idMarcaECF` with `DicionariosCurrent.MarcaECF.Sale` instead of the JalveDor constant. After the combined check, the separate "credit without customer" guard can never fire, but I'll leave it in place for now.

The same model update reaches other views. TEF Dial detection moves from `TefDialController` to `TEFDial`. The TEF configuration filter moves from `usarTEFDial` to `tipo == 1`. Non-service items are identified by `idTipoProduto != 2` instead of `tipoServico == false`. The non-fiscal printing calls now take an extra trailing argument, passed as null for now. Unused usings come out of those files as well. Further callers probably need the same treatment.

Tests should pin several things down. A payment whose `idPagamentosFormas` is set but whose form is not loaded must not throw anywhere in the routine. A receipt with only person-debit payments must trigger the limit check, and one with only person-credit payments must trigger the available-credit check. A person payment on a receipt with no customer must stop the sale with the combined message. `AutoTotal` must sum the return-credit payments using the paid amount. Finally, the net-value comparison should accept a receipt that balances and reject one that is off by any amount.